The list of the five mistake pictures in the online typing test form is written out in full in two places: once where the test is reset to hide them, and once where a wrong answer reveals the next one. If a picture is added, renamed or reordered, both copies have to be edited in step. The set should be defined once, so that reset and reveal always agree, with no change in behaviour.

Right now the reset routine loops over an inline array of PictureBox1 to PictureBox5 and hides each one. The wrong-answer branch builds its own local array of the same five boxes. It then shows the element at IncorrectAnswers.Text minus one, so the first mistake shows PictureBox1. The two lists agree today, but nothing ties them together. The local variable in the answer branch is also named pictures, so a shared member with a similar name would clash there. I will add one private function on the form that returns the five boxes in order. Both places will call it, and the local array goes away. I prefer a function to a field initialised at declaration, because the controls are created in InitializeComponent and a field could capture them before they exist.

The indexing stays the same, including its dependence on the text-to-number conversion. After the fifth mistake the existing check for "5" still ends the test. Since this only restructures the code, a test should confirm two things: a reset hides all five pictures, and the nth incorrect answer shows the nth picture in order.